After the view is hidden and shown again, the button and the location box are not rebuilt. Each new entry reuses objects that were already removed from the template or disposed during hide. Each entry should build a fresh, working button and location box.

On hide, the cleanup path unhooks OnButtonKeyEvent from basicButton, removes it from the "BUTTONS" template area, and disposes allLocationbox. It does not clear either field, so both still point at dead objects. CreateButton builds and wires the button only once and later just changes its text and redoes the button area layout. The likely cause is that it sees the stale basicButton as already built and reuses a button that is no longer in the template and has no key handler. allLocationbox probably has the same problem on the next render, since it is left disposed. The IME field csspInputFieldS already follows the right pattern: it is destroyed, then set to null.

I'll set basicButton and allLocationbox to null right after their teardown. That matches the existing pattern and keeps the build-once guard inside CreateButton working. The other choice, tracking disposal with extra flags, adds state for no gain. I'll also update the CreateButton summary to say it builds once per entry. A test should hide the view, show it again, and check that the button is back in "BUTTONS" with its key handler, and that a fresh location box is used. I still need to check that nothing dereferences these fields between hide and the next render.